In the customer date picker (DatosCliente_SelectorFecha), a date typed without leading zeros is not taken as a date. With FormatoFecha "%m/%d/%Y", "3/4/2021" is not read as a date. It should be read as 4 March 2021 and saved to the customer field, like "03/04/2021". People routinely type dates this way.

Today the `Text` getter tries `DateTime.TryParseExact` against the single `DateFormat`. That format probably uses two-digit day and month. So "3/4/2021" fails to parse, and the getter passes the raw text on unchanged. The customer field then gets that text instead of a date. I want the picker to also accept one-digit day and month. The way I see is to derive a second format from `DateFormat` that turns `dd` into `d` and `MM` into `M`. I try both formats exactly. The regex needs lookarounds so that `ddd`, `dddd`, `MMM` and `MMMM` stay untouched. I avoid a loose `DateTime.TryParse` with the culture, because that would order day and month by culture rather than by FormatoFecha.

The getter returns `date.ToString()`, which depends on the current culture. The test host sets only the UI culture today, so it also needs to pin CurrentCulture to es-ES; the host summary should say so. The test should post "3/4/2021" with "%m/%d/%Y" and expect FECHA_DE_ALTA=2021-03-04 00:00:00. That pins the reading as month first, 4 March, not 3 April.